The startup code that restores the user's session is hard to follow. The most serious case is the check that decides whether cached runbook assets are thrown away. Its name says it asks whether runbook assets have tags, but it answers the opposite: it is true when a stored asset type exists without the tag field. That inverted name makes the drop-on-upgrade logic look wrong to anyone reading it. Cryptic abbreviations and throwaway temporaries in the same area add to the confusion. I want names that say what the code does, with no change in behaviour.

Today the startup class restores state in small steps. `InitializeActiveAutomationAccount` reads the saved id into `activeAaId` and looks up an `AutomationAccount` called `aa`. It then finds the parent `Subscription` via `aa.ParentId`. Finally it subscribes to `_azureService.AutomationAccounts.Watch(aa.Id)` and, on the main thread, assigns `aa` as the active account. The tenant setup copies `_userOptions.ActiveTenant` into a local just to pass it to `InitializeAsync`. `GetProductVersion` keeps a `fvi` temporary for a single property read. None of this is wrong, but `aa` and `activeAaId` make readers stop and decode them, and the temporaries add nothing.

The real problem is `AreThereTagsOnRunbookAssets`. Its own summary says it returns true only when a RunbookAsset type exists and lacks "_tags", and false when no such type exists. The caller drops the RunbookAsset type when it returns true. Read by its name, the code seems to delete assets that already have tags, which is backwards.

One option the code suggests is to invert the method so it really returns "has tags" and negate the call site. I'd rather not do that. The "no type found" case currently yields false, meaning nothing is dropped. A simple negation would turn that into a drop on a fresh database, or would force a three-way result. Renaming the method to describe what it already returns keeps the logic untouched and makes the caller read correctly. The prefix match on the type name and the false-when-absent behaviour stay as they are.

For the account method I'll rename `activeAaId` and `aa` to full words. The lambda passed to `Subscribe` captures the same local, just under a new name, so what it assigns stays the same. I'll inline the tenant and version temporaries. Another file has an identical `GetProductVersion`, so I'll give it the same one-line form for consistency. The nearby cleanups in validators, factories and controls are the same kind of work.

No behaviour should move, so tests should pin down the existing drop rule. If the stored RunbookAsset type lacks "_tags", it is dropped. If it has "_tags", it is kept. If no such type exists, nothing is dropped. For the active account: no saved id means an early return, and an unknown id or a missing subscription means no assignment. I still need to check whether anything else calls the old method name.